When a treasury receipt or payment line carries no currency rate, as in a plain base-currency entry, the issued accounting document gets a missing credit on the counterparty article and a missing debit on the bank-commission article. Those amounts should be computed as if the rate were 1, so the voucher balances.

In the articles handler, the counterparty credit is computed as BaseAmount plus commission times item.Currency.Rate, and the commission debit as Commission times item.Currency.Rate. Rate is nullable. When it is null, the lifted multiplication gives null. The credit or debit therefore comes out empty instead of the real amount. The same article already sets CurrencyRate to Rate ?? 1, so the intended rule for a missing rate is clearly "treat it as 1". I am making the two amount expressions follow that same fallback. I am not forcing a rate on every item, because base-currency cash, bank and cheque lines legitimately have none. A zero commission still gives zero, and items that do carry a rate are unaffected.

The document-creation handlers also need a look. Next-number allocation through WithNextNumbersAsync probably belongs only on the path that creates a new voucher, not where a linked one already exists. A test should issue a receipt and a payment that mix cash, bank and cheque items without rates. It should then check that each resulting accounting document is in Temp state and that its (subsidiary, debit, credit) lines carry the expected amounts.